The driver plug-in interface has been reorganised around explicit targets (display, sensor, registration) and a small set of command types such as get-value and set-value. The other panels now talk to the driver that way, but the three control panels that fill their sensor combo boxes still send the old self-targeted request with a free-text request name. That request no longer fits the interface, so the sensor lists may stay empty. All three panels should ask the driver for its sensor list the same way the rest of the application now queries it, so the sensor choices keep appearing.

Today each of the three panels fetches sensors with the same call. It sends `LGDisplay.Self` with `EventType.Requset` and the literal string "REQ_GET_SENSORLIST" through `DriverInterface.SendEvent`. It casts the reply to `List<Sensor>`, stores it in `CommonObject.Instance.SensorList` with `Volatile.Write`, then walks the list to fill the panel's combo. The rest of the project has moved to the target and command model. Display gain, offset and backlight reads now use `Target_Display` with `CMD_GetValue`. Device info reads use `Target_Registration`. Pattern commands use `CMD_SetValue`. The sensor fetch is the odd one out, and a driver built against the new interface probably does not recognise the old self-targeted request or its string key.

The fix is to send the sensor request as a get-value on the sensor target: `LGDisplay.Target_Sensor` and `EventType.CMD_GetValue`, with `SensorControlCommand.GET_SENSOR_LIST` as the key in place of the loose string. A named key keeps the sensor commands in one place, as `FeatureList` does for display features, and avoids a typo that only shows up at run time. That type sits in the plug-in namespace, so I add a `using SELSALIO.Driver.IPlugIn` directive. The existing `LGDisplay` and `EventType` aliases still resolve. I could drop the aliases and spell out the full names as another panel file does, but that churns every call site in this file for no gain.

The three call sites are identical, and I change all three together so no panel keeps using the old request. I am not touching the cast, the `Volatile.Write`, or the loop that fills each combo. The cast still assumes the driver answers with a `List<Sensor>`. I need to confirm that the sensor plug-in returns that type for this command and not an interface list or null. A mismatch would throw here before the combo is filled.

A test should drive each of the three panels with an empty `SensorList` and a stub driver. It should assert that the request carries the sensor target, the get-value command and the sensor-list key, and that the returned sensors end up in that panel's combo box.